A skip job can only point at a row in the collection price lookup table through `CollectionPriceId`. It has no way to record the actual collection amount that applies to that job. The database now has a nullable decimal `CollectionPrice` column on the skip job table, and the data model should expose it so code can read and write the charged amount directly. The current `SkipJob.CollectionPrice` navigation to the lookup entity gets in the way of that and should give way to the stored value. `CollectionPriceId` should keep working as a plain column.

Right now `SkipJob` holds `_CollectionPriceId` as a nullable int. Next to it sits an `EntityRef<CollectionPrice>` named `_CollectionPrice`, which the constructor initialises. A `CollectionPrice` association property maps it through "CollectionPrice_SkipJob" with ThisKey `CollectionPriceId` and `IsForeignKey=true`. Because of that association, the `CollectionPriceId` setter throws `ForeignKeyReferenceAlreadyHasValueException` whenever the value changes and the reference has already been loaded or assigned. Setting the navigation property also writes `_CollectionPriceId` back, or resets it to default when the value is null.

The need is to store the amount on the job itself, in a `Decimal(18,2)` column that allows nulls. The column is called `CollectionPrice`, so the member name clashes with the existing navigation property. A class cannot have two members with the same name. I could rename the new property, but the natural mapping keeps the column name. So I am dropping the association along with its `EntityRef` field and its constructor initialisation. With no EntityRef left to guard, the `CollectionPriceId` setter only needs its change check and the property-changed notifications.

The new member follows the same pattern as the other plain column properties in this class, such as `IsActionEventWithTotalPrice`. It is a backing field `_CollectionPrice` of type `System.Nullable<decimal>`, with a `ColumnAttribute` of DbType "Decimal(18,2)" and `UpdateCheck.Never`. The setter compares, calls `SendPropertyChanging`, assigns, and then raises `SendPropertyChanged("CollectionPrice")`. Null has to stay a valid value, meaning "no price recorded", so the type is nullable rather than a plain decimal.

Any code that used `skipJob.CollectionPrice` as an entity, for example reading `.Price` or `.Id` from it or assigning a `CollectionPrice` object, will no longer compile or will mean something different. Those call sites still need a look, and they will probably need to load the lookup row through `CollectionPriceId` by hand. The `CollectionPrice` entity class may also have a matching `SkipJobs` EntitySet side of the "CollectionPrice_SkipJob" association. If so, it would now refer to a member that no longer exists and should be removed in the same pass. That needs checking. The database schema and the DBML designer file should agree with this mapping too.

A test should check three things. A `SkipJob` can be inserted with `CollectionPrice` null and read back as null. A value with two decimal places round-trips exactly. Setting `CollectionPriceId` after it was previously set no longer throws. It is also worth checking that changing `CollectionPrice` raises `PropertyChanging` and `PropertyChanged` with the name "CollectionPrice", and that setting the same value twice raises neither.